Status labels for combo boxes are looked up through the resource manager in more than one way. Some modules call GetResource and then ToString, and others call GetString, even though all of them do the same job: look up a localized label by key and fall back to the Vietnamese text when no entry exists. We want every status, priority and type list in the HRM business layer to use one consistent lookup, so that localized labels behave the same across modules.

Right now this status list is built for INIT, CHECK, APPROVE, PROCESS, DONE and CANCEL. Each label comes from ftsmain.ResourceManager.GetResource(key, fallback).ToString(), and the Vietnamese strings serve as the fallback when a key is missing. Some sibling modules do the same thing through GetString, with no ToString. Having two entry points makes it hard to know which one handles missing keys or language switching correctly. Any later change to lookup behaviour would also have to be made in two places. I am moving every call site onto a single method, GetLocalizedText, which keeps the same (key, fallback) signature. Choosing either of the existing methods would still leave a mix of return types across callers.

In this file I am keeping the trailing ToString(). That is harmless if the new method returns a string, and it keeps the edit mechanical. The keys, the fallback texts and the order of the items stay exactly as they are, so bound combo boxes and stored IDs are unaffected. The other ASSET_V2 lists (priority, incident type, maintenance basis), the ASSETS_MANAGER status list and the DisciplinaryTreat lists all need the same substitution. I still need to check whether any callers of the old methods remain elsewhere. A test should pin down two things: a missing key yields the Vietnamese fallback, and a present key yields the localized text. It should also confirm that each list returns the same IDs in the same order as before.